The slant check on text geometry accepts nearly any angle up to ±180°, but its error message promises that slant must lie strictly between -90° and 90°. Steep slants like 100° get through and produce nonsense geometry. The check should reject anything at or beyond ±90°, as the message says.

The constructor validates textHeight and widthFactor against Epsilon.ComponentEpsilon, then rejects slant only when it is at or beyond ±3.1415612376632573. That constant is close to π, so the guard is really at about ±180°. The message, "Slant must be above -90° and below 90°", says the limit is a quarter turn. So values between about 90° and 180° pass even though the shear they describe is meaningless. Near 90° the tangent blows up, and past it the sign flips, which would wreck the bottom/top offsets in the worked example that follows.

The smallest fix is to halve the bound with 0.5 times the same constant. That keeps the existing literal and the inclusive comparison, so exactly ±90° is rejected. I am leaving the odd constant as it is rather than swapping in Math.PI. Tests should check that 89° passes, that 90° and -90° throw with nameof(slant), and that 100° now throws.